The Haft Khabis host's whole-game test runs against an in-memory loop cord that feeds the bots directly. It never goes through the real network path a room uses. It skips the door, the join, each player's dress and hello, and the per-player line limit. The Pasur and Shelem tests have moved to a real loopback doorway, and Khabis should match them. The test should seat two bot players who come through a real door, with the third chair left to the cover brain. It should prove the game finishes, no cord breaks, and each bot's mirror agrees with the host on the winner, the names and who left.

Today TheHostPlaysAWholeGameForItsChairs builds a LoopCord over two KhabisBotPlayer instances and a null chair. It runs host.Play with a ten-second WaitAsync and then checks the winner, the win count and the number of results. It also checks that the cord told everyone KhabisLines.Gone for the empty chair's place in host.Order, and that both bots saw the same winner. Nothing crosses a socket. The bots answer instantly, names are the generic "chair N" strings the Host helper makes, and no hello or dress is ever exchanged. So this test cannot catch a problem in how a joined player's cord behaves under the host.

I want the test to take the path KhabisRoom takes. I open a Doorway on IPAddress.Loopback with port 0, and each of two players joins with Doorway.Join. Each tells its dress (KhabisDress.Everybodys) and then Lines.Hello with its name. The room side takes each cord with door.Next and reads lines within Doorway.Knocking until Lines.IsHello yields the name. The client keeps its RoomCord private, so I write a small test copy. It holds a Cord? per chair and treats a null cord, or one whose Broke is set, as Gone. It keeps one pending Hear per live chair across calls so a line isn't lost when the clock wins the race. Tell does nothing for gone chairs, and Returns is always 0. Lines is ambiguous in this file, so I alias it to Quamevel.Hokm.Net.Lines, as the Pasur and Shelem tests do.

The host now needs real names. I add an optional names parameter to the Host helper ahead of turnClock, falling back to the "chair N" names. Nothing else passes turnClock positionally in a way that would break, but I should still check the other callers. The third name, "Bolt", belongs to the empty chair the cover brain plays.

A player's cord takes at most 20 lines a second. Bots that answer instantly would be cut off for going over that limit, which is why the old Shelem test opened the host side with uncapped limits. I would rather keep the player's real limit and have each bot wait 30 ms before it tells its move, as the Shelem Answer helper now waits 25 ms. The answering loop reads with a 200 ms hear timeout and stops once the mirror has a winner, the cord breaks or the token is cancelled. After host.Play returns I wait for all answering loops under the same token.

A single CancellationTokenSource of ten seconds bounds everything: Play, the door, the delays and the final wait. The empty chair's Gone line can no longer be read off a told list. Instead I check that each bot's mirror marks Gone at the empty chair's index in host.Order. That proves the line reached the player over the wire.

The assertions keep the winner, the wins and the results-to-numbers count. On top of those, both room-side cords must have a null Broke, so nothing tripped the limits. Each bot's Mirror must have the host's winner, a null Doubt, and Names equal to host.Order mapped through the names the room heard. At the end I dispose both room-side and player-side cords.